The inbox list over POP3 is meant to flag messages that carry attachments. Today the test that sends a message and lists it never checks that flag. It only sends a plain body. I want the IMAP and POP3 round-trip to also confirm that a mail with an attachment shows up as having one. I also want the tests to tolerate a missing text body now that nullability is stricter.

The POP3 listing in MailService is being reworked. Instead of reading raw header strings, it will load just the headers into a MimeMessage. HasAttachments will then come from the body's content type being multipart/mixed. That is a real behaviour change, and nothing pins it down. SentMessageIsListedUnreadAndLoadedThenRead currently sends with default content and, of the flags, asserts only IsUnread. So I make the sent body a multipart/mixed holding a plain "Hallo" text part and a small PDF part named a.pdf. Then I assert IsUnread and HasAttachments together for both protocols. The test is parameterised, and IMAP takes its answer from the server's structure, so both paths are covered. The loaded TextBody should still trim to "Hallo".

Nullable annotations are being taken seriously elsewhere: Envelope gets a null-forgiving operator, and Content?.DecodeTo. So TextBody may be null, and I trim with ?. here and in ComposeTests. A missing body then fails as an unequal value rather than a NullReferenceException.